In the config-file deploy page, the instance picked from the dropdown is held in a one-letter local, `i`. It is then used in the second privilege check and probably further down. That makes the authorization path harder to read and review. Give it a descriptive name; behavior must not change.

Right now the postback handler looks up the chosen instance with FirstOrDefault. It matches Instance_Name against ddlInstance.SelectedValue, ignoring case, and throws "Instance not found." when nothing matches. It stores the result in `i`, and the lambda parameter is `j`. The second ValidatePrivileges call then reads `i.Application_Id` and `i.Environment_Id`. In code whose whole point is re-checking a posted value, `i` reads like a loop index and hides what is being authorized. I'll rename it to `instance`. Other pages are getting the same treatment, replacing `x` with `procedure` and `occurrence`.

This is a pure rename. The comparison, the null check, the exception and both privilege calls stay as they are. I'll leave the lambda's `j` alone because it is scoped to that one expression. I still need to look through the rest of the method, probably the DeployConfigFileExecution initializer, for other uses of `i` and rename every one so it compiles. No new test is needed. Existing coverage should still show an unknown instance name throwing and both privilege checks running.